The keyboard/mouse input handler and the touch input handler each keep two fields, demiTourOldX and demiTourOldY, that are written when a drag starts but serve only as a way station into previousX and previousY. This dead state is confusing. It should go, with drag behaviour unchanged.

In InputClavier, a left click that lands in padCenterPad.touchZone stores the mouse position into demiTourOldX and demiTourOldY, then copies those values into previousX and previousY. InputTactil does the same with padCenterPad.position when the touch enters the pad. The "demi-tour" fields are never read anywhere else in these handlers, though I still need to search the rest of the project to confirm nothing else uses them. They look like leftovers from an older turn-around feature. I'll assign the positions straight to previousX and previousY and delete the fields from both classes, so the two handlers stay parallel.

The behaviour should not change. The drag origin is still set on the press or ENTREE, so the first move frame turns the view only by the movement since the press, and ResetView(false) is still called. A test should press inside the centre pad, move by a known amount, and check that the view turns by exactly that delta on the first frame.